When the analyzer sends a result that is not a plain number, such as a flagged value like ">50.0", the whole result frame fails and none of its readings are saved. Non-numeric readings should be stored exactly as received. The numeric readings in the same frame should still be saved as well.

Right now, each observation's Reading goes through decimal.Parse with NumberStyles.Any and is then rounded to two decimals. When a reading is something like ">50.0", Parse throws. The existing comment says the consequence: nothing from that frame is inserted. So the valid results that come before or after the flagged one are lost too. That is worse than keeping the raw text.

I'll use decimal.TryParse with the same NumberStyles.Any. When it succeeds, I keep the Math.Round(value, 2) formatting. When it fails, I store the Reading string unchanged. I'm choosing this over catching the exception because it keeps the flow in place, and AddRecord still runs for every parameter. The comment needs updating to match.

A test should send a frame holding both a numeric reading (5.432 should come out as 5.43) and a ">50.0" reading. It should then assert that both observations are stored, the second one verbatim.